Three EC2 wrapper calls misbehave. The image query ignores the requested "executable by" users. Cross-region snapshot copies are sent to the wrong region. Filtering subnets by state does not filter correctly. All three should match what callers ask for and what EC2 expects.

Three independent bugs sit in this wrapper. First, the describe-images path builds the request from filters and owners, but never passes the `executableBy` argument, so callers asking for images executable by given accounts get unfiltered results. I set `ExecutableUsers` from it when it is non-null, leaving the owner and Amazon-template logic alone. Second, the snapshot copy uses `GetEC2Client(sourceRegion)`. EC2's CopySnapshot has to be called in the destination region, with the source named in the request, so I switch it to `destRegion`. The KMS key handling stays as it is. Third, the subnet query filters on "status", which is probably not a valid DescribeSubnets filter name; "state" is the name EC2 defines.

Tests should check three things. `ExecutableUsers` should carry the passed list, and stay unset when the argument is null. The copy request should go to the destination region's client. A non-empty state should produce a filter named "state", and an empty state should add no filter.